The preservation report preview for a quote holding both the Unit Trust Investment and the Unit Trust Preservation Pension Fund is checked only for the client name, plan title and amount. It should also confirm that each fund appears at its split, 60% balanced and 40% money market, so a wrong fund allocation in that report does not go unnoticed.

The data-driven test ReportListOfTheCategoryPreviewsEachOfItsReports builds a ProgramQuote for 50000 in a category, territory and product. It then checks that the listed reports preview the given comma-separated strings. For UT_QUOTE_SA with both unit trust products, the Preservation row expects only "Mrs M Shikongo", "Preservation Pension Plan" and "50 000.00". That proves the report belongs to the preservation fund's contract. It says nothing about the fund allocation, which is where a mix-up between the two products' splits would most likely show.

I am extending that row's expected text rather than adding a separate test, since the existing harness already matches fragments. I'll add "\t60.00%\t" and "\t40.00%\t". The surrounding tabs keep the percentages tied to their table cells, so they can't match a stray "60.00%" elsewhere in the text. The comment gets updated to say each fund is shown at its split, 60% balanced and 40% money market. The other rows and the test body stay as they are. I still need to check that the preview really renders these cells tab-delimited with two decimals.